The bed sores entry form carries its own copy of the routine that registers client scripts, and the same logic is likely duplicated across other pages. That code should live in one shared place, so a fix or tweak to script registration applies everywhere at once.

Today RunScript on this page optionally wraps the script in a jQuery document-ready handler. It then calls ScriptManager.RegisterClientScriptBlock with a key made from the current second plus a Rnd value, because ScriptManager skips a second block under the same type and key. The page already holds a GenFunction instance in _genFun, and the shared helper class now offers a RunScript that takes the page as its first argument and keeps the same wrapping and key scheme. So the private method can keep its signature and simply hand off, and every existing caller in this page stays untouched. I'm choosing that over removing the method and rewriting each call.

I'm also marking the page with IRequiresSessionState. The shared class's CheckSession reads HttpContext.Current.Session, so the page probably needs session state enabled for that to work. I should confirm the Cylaza namespace is imported or resolvable here and that File and ScriptManager resolve inside the helper. A test should check that a script registered with addScriptTag comes out wrapped in a ready handler, and that two calls within the same second both emit.